When a credential is added, the proxy's AddCredentialEvent is released again on each later refresh of every list that holds a credential with the same name. A wizard waiting for a later add can therefore see a stale confirmation. Each add should be confirmed once, by the first list that holds its name, and later refreshes should leave the event unsignaled. The service link test should check both parts of this.

In the proxy's refresh loop, each DCCredential whose CredentialName matches recordAddedDCCredential calls AddCredentialEvent.Set(), and the record is never cleared. Because the event is an AutoResetEvent, every later refresh with a matching entry releases another waiter. The wizard pages also reset the event only after AddCredential, so a confirmation that arrives quickly is cleared and the wait runs until timeout. I plan to null the record as soon as it matches, which makes the confirmation one-shot. The pages then reset the event before calling AddCredential, not after. Matching still uses the name only. I am not switching to matching by Id here.

The test should pin this down. Right after the second add, I assert that the event fires within 1000 ms. The first add's signal is already consumed by WaitOne(0). After both credentials are deleted and the refreshes have settled, WaitOne(0) must return false, which shows that no leftover signal remains.